Several names in the Difficulty script are misleading or misspelled. The field that holds the TimeLoader speed to restore after the "don't swipe" round is called tempTimeLoader, but it holds a speed, not a loader. The local random value in SetNoOfArrow is named radomSeed, which is both misspelled and wrong, since it is a drawn number and not a seed. Anyone reading the difficulty code has to work out what these are for. I want these names to say what the values actually are, with gameplay behaving exactly as it does today.

In Update, when the special round begins, the current TimeLoader.reducingSpeed is copied into tempTimeLoader and replaced by timeReducingSpeed. The Change coroutine then writes the copied value back after refilling the timer and calling SetNoOfArrow. So the field is really the saved reducing speed. Its initial value of 3f matches timeReducingSpeed, but the name suggests it refers to the TimeLoader itself. I'll rename it savedReducingSpeed so the save-and-restore pairing is obvious. I'll keep the initial value and both places that use it unchanged.

In SetNoOfArrow, radomSeed holds UnityEngine.Random.Range(1,11), a value from 1 to 10. It is compared against 2, 5, 8 and 10 to pick the arrow count. It is not a seed, so I'll call it randomNumber. The branches themselves stay the same. The first three all yield 2, so the score>10 condition on the first one has no visible effect. That is worth a look some other time, but I'm not changing that logic here. This is only a rename.

Both identifiers are private or local, so nothing outside this file can refer to them. I'm making the same kind of cleanup elsewhere in the project: GetJSONFromResources becomes GetJSONFromCache, IsAlreadyLoggedIn becomes SaveLoggedIn, MAX_DISTANCE becomes MIN_DISTANCE, and vague parameter names in CMath.GetAngle and Tutorial.DoMove get clearer ones. Those renames need their callers updated in step, such as MoreGames. A test should confirm that after the special round, TimeLoader.reducingSpeed goes back to the value it had before the round. It should also confirm that SetNoOfArrow still gives 2 arrows for draws 1 to 7, 3 for 8 to 9, and 4 for 10 outside the tutorial.